The collection of 3D views reaches each view's backing dictionary through a property called ListDeployment, a name that says nothing about what it returns. Sibling collections for functions, optional content groups, viewports and RichMedia assets have the same problem with their own odd names. The accessor should have a clear, consistent name across these collections, so the code that keeps each collection in step with its PDF array is readable and easy to maintain. Behaviour must not change.

Today the 3D view collection keeps its cosArray in step with its list through base[index].ListDeployment and newItem.ListDeployment. InsertItem ignores a view whose dictionary is already in the array. Otherwise it places the new entry at the array position of the item currently at that index, or appends at cosArray.Length when the index is at or past Count. SetItem overwrites the array slot of the replaced item. RemoveItem reads the dictionary before removing the list entry, then removes it from the array by value. All of that logic is correct as it stands; only the name hides what the value is, which is the view's PdfCosDictionary. Other collections are getting the same treatment, with CosDictionary used for dictionary accessors and CosArray for array accessors, so I use CosDictionary here too.

I rename the property itself on Pdf3DView rather than add an alias. An alias would leave the confusing name in place for new code to pick up. This is a pure rename, so every line keeps its current control flow. Any other callers of ListDeployment still need a look so the build does not break. A test should confirm the existing behaviour still holds: a duplicate insert is ignored, insertion positions map correctly, and removal drops the matching dictionary.